The AS 3600 rectangular concrete stress block gives the wrong depth factor for concrete strengths other than 28 MPa. Gamma should follow 0.85 − 0.007(f'c − 28) with f'c in MPa, kept between 0.65 and 0.85. Otherwise section capacities for typical grades are wrong.

In the AS 3600 material, gamma is computed as 0.85 − 0.007*(m_fc − 28.0 * BiaxialUnits.Base.Stress.MPa). m_fc is held in base stress units, so the bracket is a stress in those units, not a number of megapascals. Unless MPa happens to be the base unit, the coefficient 0.007 acts on a value that is far too large. Gamma then snaps to the 0.65 floor above 28 MPa and to the 0.85 cap below it. Only grades where the correct gamma is itself clamped come out right: up to 28 MPa, and high enough grades that it reaches the 0.65 floor. The fix is to make f'c dimensionless first, as m_fc / BiaxialUnits.Base.Stress.MPa − 28.0. That matches the code comment's example, which works in plain MPa. Scaling the 0.007 coefficient instead would be harder to read. The Min/Max clamp and the stress-block rule stay as they are.

A test should use an unclamped grade. At 35 MPa, gamma is 0.801. So with an ultimate strain of 0.003, the stress must be 0 just below 0.199*0.003 and 0.85*35 MPa just above it. This checks both the formula and the threshold, and it fails under the current clamping.